The CSV import splits each line on every comma. A quoted field that contains a comma, such as an address or a name, breaks into extra columns, and the columns after it shift. Quoted fields should import as one value, without their surrounding quotes.

Right now the reader loop calls line.Split(',') on each line from sr.ReadLine(). Any comma inside double quotes cuts the field in two, so that row has more values than the header. The quote characters also stay in the data. I don't want to pull in a full CSV parser library for this. Instead I split with a regex that only matches a comma when an even number of quotes follows it up to the end of the line, which means the comma sits outside any quoted section. Each piece that starts and ends with a quote and is longer than one character then loses those outer quotes, and every doubled quote inside it becomes a single one.

There are limits. Reading line by line still cannot handle a quoted field that spans a newline. A line with unbalanced quotes will probably split in odd ways. Tests should cover a quoted field with an embedded comma, an escaped "" inside a field, an empty quoted field "" (which becomes empty), unquoted lines that still split as before, and a header row that contains quoted names.